A customer created from the customer card never shows up afterwards: the customers table and the customer lookups list nothing new after a save, so the customer cannot be found, reopened, edited or deleted. New customers should appear in those lists right after they are saved, the same as in any other card.

Add_Rec_Empty inserts a blank row for a card before the card fills it in. For Kind 19 it writes only the NoName and SP flags, so every other column gets whatever the table default is. The customers lists and lookups filter on Allow = 0, and the card never sets Allow, so the row probably has Allow as NULL and falls outside that filter. That explains why a saved customer is missing from the table. I could add Allow to the card's save, or relax the list filters, but the lists are in several places and the filter is probably deliberate. Setting Allow to 0 once, when the empty row is created, fixes every list at once. So I am adding a small group of columns to insert as 0, next to the existing Flags and Texts groups, and only Kind 19 uses it for now.

Separately, the delete buttons in FrmAAA5 and FrmAAE5 call DG.Rows.RemoveAt. Under Mono that leaves the bound DataTable unchanged, so I will delete through the row's DataRowView instead. The test should save two customers and see both listed. It should then reopen and rename one. Last, it should refuse to delete a customer that has a voucher line and delete the other one.